DataTables sort direction is passed to DataTableSorting in many different ways across the controllers: raw 0/1, casts of SortDirection, SortOrder.ASC/DESC, Entity.SortDirection, and a misspelled "Decending" member. Every controller should use one consistently and correctly named sort-direction value so sorting stays readable and uniform.

In this controller the Direction of DataTableSorting is set from the DataTables column sort by choosing between SortingDirection.Ascending and SortingDirection.Decending. The misspelling is probably tied to how SortingDirection itself is declared, so the member name needs to become Descending. Other controllers skip the enum entirely and use magic 0 and 1, (int)SortDirection casts, SortOrder.ASC/DESC or Entity.SortDirection, and one meal search hard-codes SortDirection = 1. I want every one of them on SortingDirection, which probably means Direction and the search objects' SortDirection properties become typed as that enum. That way the compiler rejects stray integers.

The existing values are worth checking: 0 meaning ascending and 1 meaning descending must keep matching what the data layer and stored procedures expect. So the enum's underlying values need a look before I rename anything. Here SingleOrDefault stays, so a request sorting on more than one column still throws. The change in this controller is a rename only. A test should confirm that ascending and descending requests produce the same ordering as before.